When a free-spin round starts in the two-wild mode, the wrong character is chosen. The two-wild mode should wrap back to the first character (Marian, when the two-wild id is 4) while still showing the two-wild reels. Other modes should keep their current characters.

The character is picked in two places: when a spin result brings free spins, and in FreeSpinOnParamedEntered. Both call GetCharacter with freeSpinModeId modulo (With2WildModeId + 1). With With2WildModeId at 4, the divisor is 5, so mode 4 stays 4 instead of wrapping to 0. The comment above the first call already says the two-wild mode should map to 0 and use Marian, so the arithmetic is what is wrong. GetCharacter(4) probably returns a different character or none at all.

I'll make both call sites take the modulo by With2WildModeId itself, and fix the comment to match. Modes 0 to 3 map the same either way, and With2WildReels still checks for exact equality with the two-wild id, so the reel flag doesn't change. A zero With2WildModeId would now divide by zero, so the configured value needs a look. A test should pin mode 4 to Marian with two-wild reels on, and modes 0 to 3 to their current characters, through both entry points.